When two font-scanning objects exist side by side, the second one can skip scanning its folder list because a different instance scanned the same folders shortly before. It then ends up with empty or stale font lists. Each instance should decide on its own whether its fonts are already current.

GetFirst returns early when less than 1500 seconds have passed since OutputPolicy and ResponseFlag equals Impulse, ignoring case. Both of these fields are static, but the font lists the scan fills in belong to the instance. So a fresh ParentType that is handed the same folder list inside that window skips the scan and never populates its own lists. The cache key and the cached data live at different scopes, and that is the bug. The simplest fix is to make OutputPolicy and Impulse instance fields, which lines the throttle up with the data it protects. Making the lists static as well would also line them up, but that would turn per-object state into process-wide state and bring cross-instance sharing concerns I'd rather avoid. I also update the comment, which still says the fields are static.

A new instance starts at DateTime.MinValue with a null Impulse, so its first call always scans. Repeat calls on the same instance are still throttled. A test should create two instances, call the scan on both with the same folder string, and check that the second one has fonts too. It should also check that a second call on one instance does not rescan.